The command runner's Run method returns a bool that says whether a command was understood, but that result serves little purpose. An unknown command is already printed back with a "? " prefix, and blank lines and "#" comments count as success anyway. Callers have to handle or discard a value that adds nothing. Run should simply carry out a command and return nothing. An unrecognised command should still be echoed with "?", so a script author sees the mistake in the output and the script keeps going.

Today Run splits the trimmed command into words and returns true for an empty line or a word starting with "#". It parses the remaining words as invariant-culture floats, using NaN when a word fails to parse, and then switches on the first word. Each recognised case (frames, seconds, click, press, drag, release, key, screen) does its work and returns true. The default case prints "? " plus the trimmed command and returns false. So the only information in the return value is something the default branch already shows in the output. A command that matches its name but fails its guard, such as "frames" without exactly one number, also falls into the default and is echoed the same way.

I want Run to be void and to keep every branch's behaviour exactly as it is: the same guards, the same engine calls, the same Step after press, release and key, and the same "?" echo. The echo then becomes the one way an unknown command is reported. I am updating the doc comment to say so, since it currently describes the boolean. I considered keeping the bool and having callers stop on false, but the aim is a runner that reports and continues, so removing the result is simpler than keeping one nobody should act on.

Every caller of Run needs a look. Any code that tests or collects the result will no longer compile and has to be rewritten to just call Run. That probably includes a script loop and perhaps tests. A test should feed an unknown word and a malformed known one, like "frames" with no argument, and check that "? " plus the trimmed text goes to the output. It should also check that blank and "#" lines print nothing and that a valid command still advances the engine.